Every PosLan request and response class passes a bare 0 or 1 to the EmptyTrx base constructor to mark whether it is an outgoing request or an incoming response. The meaning is unclear, and a few call sites explain it with inconsistent inline comments. Replace these magic numbers with named values so the direction of each transaction is obvious and stays consistent.

Today VoidRequest calls base(rootId, 0, GpeTrxClass.GPE_TRX_VOID_CID). The 0 means "outgoing request, nothing handed over." Responses such as VoidResponse pass 1 in the same position. Some siblings annotate the literal with comments like "first request" or "no hand-over." Others leave it bare, so a reader has to guess. I plan to use named members that the request and response classes can reach from EmptyTrx, EMPTY_IN and EMPTY_OUT. Every subclass then states its direction the same way, and the scattered comments can go. Keeping int-valued constants instead of introducing an enum leaves the EmptyTrx constructor signature alone, so the edit stays mechanical.

Every subclass needs this edit: Payment (both overloads), Refund, QuasiCash, PreauthCompletion, TransactionCancellation, Rlm, SubTotals, the init, TMS and handshake requests, and the responses. VoidResponse's range check against 0 and 10 can use the CADLib response-code names at the same time. The constants must keep the old values, 0 and 1, so behaviour stays the same. A test should pin that the request trees built for Void, with and without optional tags, come out identical to before.